The "Add To Waiting List" button on the booking form carries the control name btnAddTwoWaitingList. "Two" is a misspelling of "To" and has nothing to do with the number two. The name shows up in the form's field, in its click handler, in the designer setup and in every test that clicks the button by name, so it keeps spreading confusion. The control and its handler should be named btnAddToWaitingList throughout. The tests should find the button by that name. The button's label, position and behaviour stay as they are.

The form declares a Button field called btnAddTwoWaitingList. The designer creates it, sets its Name property to "btnAddTwoWaitingList" and its Text to "Add To Waiting List", and wires its Click event to btnAddTwoWaitingList_Click. That handler queues the current name only once every seat is taken. The tests drive the form by control name through a Click helper, so each test that touches the waiting list passes the string "btnAddTwoWaitingList". That covers the seat hand-off test, the ten-name capacity test and the gap-closing test.

The cause is just a misspelling: "Two" where "To" was meant, and the label itself already reads "To". I rename the field, the handler and the designer entries together. A partial rename would break the build, or leave the Name property out of step with the field. I rename rather than add an alias or keep the old Name property with a new field name. The test helper probably looks controls up by their Name string, so Name, field and test strings should all agree.

On the form side, the field declaration, the handler name, the `new Button()` line in InitializeComponent, the designer comment, the Name assignment and the event wiring all change. Location, Size, TabIndex and Text stay as they are. The handler body also stays as it is, including the empty-name check that returns before any slot is changed. In the test file, every Click call that names this button switches to "btnAddToWaitingList". No assertions change. The expected "Error" and "Successfull" messages, the ten-name limit and the expected seat and waiting-list contents all stay the same. I still need to search the project for any other place the old name survives, such as resources or other event hookups.

The tests already pin the behaviour down. Adding before the plane is full gives "Error", nine further adds after a booking overflow succeed, and the eleventh name gives "Error". They also check that cancels hand seats to waiting names in order. If the tests pass under the new name, the lookup by name works and nothing in the behaviour moved.